Dumbbell and durian props that hit the end wall stop, but they never go back to their pools. Each such prop stays stuck in the scene and can't be reused. A prop stopped at the wall should return to its pool about five seconds later.

Today, DumbbellsAmmo and DurianAmmo call WallAheadCheck in Update on every frame and call HurtCollider whenever it returns true. A prop resting against the end wall keeps seeing the wall, so HurtCollider runs again each frame. That probably restarts the release timer every time, so the prop never expires and never goes back to its pool. The box collider is already turned off once the prop stops, and it stays off until the pool resets it. I can use that as the "already stopped" signal and check the wall only while boxCollider2D is enabled. This is simpler than adding a separate stopped flag, which the pool reset would also have to clear. Separately, BasePoolSpawner adds null entries for prefabs that lack a K component. It should skip those so that every entry gets a real pool, and so that a Get on the Dumbbells or Durian pool works.

The test should be a theory over both pools. It places the hero near EnemiesRight, takes a prop from the pool, and waits until the box collider turns off. It should then check that the prop is still active after 290 frames and inactive within 20 more frames. That pins the timing to five seconds, not to "immediately" or "never".